Several fight-logic bugs need fixing. Generating a rune or an equipment item throws when no config matches the requested rarity, when a graceful "nothing generated" is wanted instead. Path rebuilding can follow stale parent links left on shared blanks by earlier searches, producing wrong or looping paths. The check for enemies whose movement direction changed after leaving the throne cell never fires. The daily boss-rank reset compares only the day of the year, so it breaks at the new year. All of these should behave correctly.

When a rune or equipment is generated, the code filters a config list by rarity and passes it to GameHelp.Random, then reads GuidId from the result at once. If the filtered list is empty, the pick probably comes back null, and the GuidId read throws. I want both generators to return null in that case rather than crash. This moves the burden to the callers: each place that calls these generators still needs a look to confirm it copes with a null result.

The A* routine stores parents on the FightBlank objects via PathParent. Those blanks are shared between searches, and only targetBlank's parent is reset at the start. Rebuilding the path walks PathParent until it reaches null, so any parent left over from an earlier search on a cell along the way can send the walk somewhere wrong, or into a cycle. Clearing every blank before each search would work, but it costs a pass over the whole board. Instead I will record parents in a dictionary that is local to this call, filled at the same point where PathParent is assigned, and rebuild the path from it. The start blank never gets an entry, so the walk stops there. PathParent and checkAllPoint stay as they are, so any other code that reads them keeps working. A test should run two searches in a row on the same board and check that the second path holds only cells reached in that search.

In the throne-direction check, tos is assigned mgr.MyLastFightBlank and then compared with mgr.MyLastFightBlank. The condition is always false, so the block never runs. The intent is to compare the last blank with the current mgr.MyFightBlank before working out Get4Direct.

The boss rank uses DayOfYear. On Jan 1 after a Dec 31 score, 1 > 365 is false, so the new day's score is never saved. Also, the same day number in different years counts as the same day. Comparing Time.Date fixes both, and it keeps the same "later day overwrites, same day keeps the better score" flow. Tests should cover the year boundary and the same calendar day in two different years.